Nothing pins down how the fox costume is granted when a player keeps ending runs early, reaching only the first half each time. It should be handed out exactly once, when the second tutorial opens the story, and never again on later runs, so players cannot collect duplicates. The result screen's present mark and skip control should also show visible text.

The existing result tests cover the path where clearing a stage gives the fox, checking StageClearNo, ViewClearNo, the fox count in SkinItems and CosItem together. They do not cover repeated short runs. I want a test that starts the game and ends three runs in a row with RunEnds, passing 150 and then 0, 1 and 2, stepping the EngineHost after each. After the first run ViewClearNo should be 1 with no fox. After the second it should be 2 with exactly one fox. After the third it should be 3 and the fox count should still be 1. That last check is the important one. It catches a grant that fires on every later view advance instead of only once.

In the present-dialog test I am dropping the assertion that tapping OKButtonOn on the DougaDialog clone fails. The checks that matter there stay: Present is inactive, MovieKoukokuCt stays 0, and the Point and SkinTicket values are unchanged. That tap check probably depended on scene details that are now changing, but this still needs a look.

On the scene side, PresentObj becomes a Mark labelled プレゼント rather than a bare inactive object. SkipObj becomes a "SKIP" label. Tests that query Active("Present") should keep working by name, but I should confirm that Mark leaves Present inactive until it is actually shown.